The event reward list item looks up its "receipt" and "complete" status messages by raw numeric locale IDs. That makes the strings hard to recognise or track when locale entries change. Use the project's named locale codes instead, with the displayed text left unchanged.

Today the view sets `list_msg.text` from `LocaleControl.GetString(140043001)` when `p.state == 1` and from `140043002` when `p.state == 2`. Alongside the text, state 1 applies the yellow gauge colours and enables the gift's `textureBoxCllider` only when `giftType` is `IconType.GIFT_BOX`. State 2 applies the gray gauge and fades the reward. The bare numbers say nothing about which message they fetch, and the same cleanup is happening in other views. So I am switching to `LocaleCodes.EVENT_REWARD_RECEIPT_TEXT` and `LocaleCodes.EVENT_REWARD_COMPLETE_TEXT` rather than adding private constants here. That keeps one shared table that the rest of the app reads from.

Only the text lookup changes. The colour, collider and fade logic stays as it is. The main risk is a mismatch, so I need to confirm these two constants resolve to 140043001 and 140043002. I also still need to check whether this file already imports `com.quaretra.superstar.client.model.type`, which the other views are adding for `LocaleCodes`. A check should pin down that states 1 and 2 still show the same localized strings as before.